The three firmware-variant checks (7878, 7884, 7874) read the four signature bytes at offset 1036 differently from IsPxaBin. They keep only the low nibble of each byte and write it as a decimal number. That can misclassify images and disagrees with how IsPxaBin reads the same field. Each variant check should read the signature the same way IsPxaBin does, so an image built with a given signature is recognised as exactly that variant and no other.

Right now each of the three variant methods seeks to 1036, reads four bytes, and builds `firmwareSignature` by appending `signature[i] & 0x0F` as a decimal integer. Bytes 0x37 0x38 0x37 0x38 become "7878". That throws away the high nibble, so any byte with the same low nibble looks the same: 0x47 and 0x37 both give "7". A low nibble above 9 also writes two digits, for example "12", so different byte sequences can produce the same string. IsPxaBin reads the same kind of field through `GalteDor.ConvertByteArrayToHexString`. Two readings of one header field will sooner or later disagree about what a file is.

I'll replace the nibble loop in all three places with the same `GalteDor.ConvertByteArrayToHexString(signature)` call, so the value becomes "0x37383738" for those bytes. Reusing the existing helper is better than hardening the nibble approach, because IsPxaBin already relies on it. The seek, the read and the close handling stay as they are. I also need to rewrite the comment in the first method, which currently describes the old nibble behaviour. The important follow-up is whatever each method compares `firmwareSignature` against. That value now has to be in the hex-string form. I still need to check those comparisons and update the expected constants if they are still the short decimal form.

The tests should check each classifier against images built with each signature. The 7878 image must pass IsPxa7878Bin and fail the 7884 check, and likewise across the 7884 and 7874 images. A 7878-signed image should also fail IsPxa7874Bin even when it is oversized, as in the 2500000-byte case. That confirms the variant check follows the signature bytes rather than passing or failing by accident.